Normals looked up for a triangle on the horizon mesh come out wrong. The triangle index computed from a grid position is off, and the three vertex normals averaged are not the triangle's own vertices. Anything relying on surface orientation, such as alignment to the terrain, misbehaves, so both need to be correct.

The index currently comes from `getTriangleId`, which multiplies the row coordinate by `__nbLines*2`. A grid with `__nbLines` lines per side probably has `__nbLines-1` quad cells per row, each split into two triangles. That makes the stride `(__nbLines-1)*2`. With the wrong stride, every row after the first points at a later triangle, and near the end it likely runs past the triangle array. In `getTriangleNormal`, the first vertex is read from `__triangles[triangle*3]`, but the other two are taken as `ver+1` and `ver+2`. That only works when vertices are not shared. On an indexed grid, the second and third corners have to come from `__triangles[triangle*3+1]` and `[triangle*3+2]`.

I'm fixing the stride in the one helper and reading all three indices from the triangle list. I'm not changing the vertex layout. I should check that the mesh builder really emits two triangles per cell in row-major order. A test should compare the normal for a tilted cell in a later row against a cross product computed by hand.